The use case view data services are full of redundant explicit casts. In the persona scenario relationship service, every CreateEntity result is cast to PersonaScenarioRshp even though that is the type it already returns. The noise hides the real logic, especially the special handling for links created under a persona scenario. The services should read cleanly and behave exactly as they do now.

In the PersonaScenarioRshp view data service, entity creation goes through CreateEntity on three paths: when the owner entity is a PersonaScenario (the parent is then the Persona looked up by PersonaId), for an ordinary parent, and when the parent is an IDomainEntityWrapper whose instance is unwrapped with GetInstance. Each path casts the result to PersonaScenarioRshp. The typed service's CreateEntity probably already returns that type, so the casts do nothing. Siblings with the same cleanup are the communicates relationship, actor generalization link and persona scenario node services. I'll drop the casts and not add a typed wrapper or helper, since the base class already gives the right type. The assignment to TargetPersonaScenario and the copy of the scenario id back into the view data stay as they are.

The risk is overload resolution. If a CreateEntity overload returns a base type or object, removing the cast breaks the build rather than behaviour, so a successful compile confirms the return type. It's worth checking that CreateEntity is not overloaded to accept both the Persona and a wrapped instance with different return types. No runtime behaviour should change. A test that creates a link under a persona scenario, under a plain parent and under a wrapper parent should still give a PersonaScenarioRshp with TargetPersonaScenario set in the first case.